Nominal loads in line adjustment measures come out wrong when they are converted to microsiemens. They are treated as raw readings and pushed through the raw-to-µS conversion with gain and delay, but they are ohm values like the nominal target. Calibration fits built on them are therefore skewed.

In LineAdjustmentMeasureConverter, the nominal target already goes through unitsConverter.OhmToUs, and the comment in the constructor says it is the only value converted that way. NominalLoads comes from NominalLoadsInOhm, though, and is passed to ConvertToUs with rawToUsConverter and gainDelay, the same path used for RealTargetsInRaw and RealLoadsInRaw. The property names show the mismatch: one input is ohms and the other two are raw. So the loads get a raw-to-µS scaling and a gain-delay adjustment that don't apply to them. The fix is to convert nominal loads with unitsConverter.OhmToUs like the target, and to leave the real targets and real loads on ConvertToUs.

The constructor comment needs updating so it names both nominal values. The regression-series builder in LineAdjustmentConverter has the same mistake on its secondary values, so it changes too. A test should feed known ohm loads and check that the output equals the plain ohm-to-µS result and does not depend on gainDelay or rawToUsConverter.